Across the scripts there is noise that hides what the code means. In the background scroller, a variable is named `halfWorldWidth` but holds the full camera world width. Values are built in temporaries and then returned straight away. Names are made with a pointless `string.Empty +` prefix. Clean this up without changing behaviour, so readers are not misled when tuning when new background pieces spawn.

In the update step of VariedSpriteBackground, the local called `halfWorldWidth` is `UtilityFunctions.GetCamWorldWidth() * 1f`. That is the whole camera width, not half. The spawn test then compares camera x plus that width against the content end point. Anyone reading it would think spawning starts half a screen ahead, when it really starts a full screen ahead. I'll rename it `camWorldWidth` and drop the `* 1f`. I am keeping the full-width threshold rather than halving it, because the goal is clarity, not a change in how early objects appear.

GetContentEndPoint stores position plus size in `spriteEndPos` and returns it, so it can just return the expression. In MakeObject, `backgroundType + "_" + ...` already promotes to string concatenation, because `"_"` is a string and the enum's ToString is used either way. Removing `string.Empty +` therefore gives the same name text. The same kind of cleanup happens in other files: casts, dead temporaries, an empty constructor, and string prefixes. Since the work is behaviour-preserving, a check should pin down that object names stay like "type_count_id" and that spawning still happens when the camera's right-side lookahead passes the content end. The comment about one object per frame still holds.